In the method that deletes an account's scrip transactions, the local variable passed to SaveTableDataDeleteLog is named as if it were a yes/no delete flag, although it only carries a fixed value of 1 for every logged row. That name misleads anyone reading or maintaining the delete-logging code. Rename it so the name matches what the argument represents. Behaviour, logging and the delete itself must stay exactly as they are.

Right now the method sets a local int, shrDeleteYN, to 1 and passes it as the third argument to wmCommonFuncAccessDAL.SaveTableDataDeleteLog for each row of dtblTransactions. It does this in both branches: the one that passes a null transaction and the one that passes idbTransaction. After the rows are logged, spSTAccountScripTransactionsDelete runs. The "YN" suffix makes the value look like a boolean switch for whether to delete. In fact it seems to identify who performed the delete. I infer that from how it is used and from the comment saying it is passed as 1 for every row. I should still check the parameter name in SaveTableDataDeleteLog's signature to confirm, since I am inferring the meaning rather than reading it.

I'm renaming it to deletedBy and leaving it a local. I could turn it into a named constant or drop in a literal, but that would change the method's shape more than a readability fix calls for. The value stays 1. The logging order and the rule that the delete still runs when nothing is logged both stay the same. Only these three references in this file change, so nothing else depends on the name. No new test is needed. The existing behaviour to keep is that each logged row records 1 as the third argument and the stored procedure still runs after logging, in both transaction paths.